Two problems with the setup form. Reading settings from the display writes the third settings byte into the wrong drop-down, so the user sees an incorrect value after pressing Get. Also, a settings file saved from a display whose option lists are empty (such as an LCM unit) does not load back correctly: the code page and message text come back wrong, or an error appears. A save followed by a load should restore exactly what was saved.

When the data read from the display is applied, `sectemp[2]` goes into `comboBox2.SelectedIndex`, but that byte belongs to `comboBox1`. The existing Get test already checks the index on `comboBox2`, so it is wrong too: it confirms the bug. I'll move the assignment to `comboBox1` and point the assertion there. The index value 2 stays the same.

The loader is the harder part. Each saved line has its line breaks stripped and is then split on `st0` with `StringSplitOptions.RemoveEmptyEntries`. On a device with empty lists the saved line contains empty fields; the new test expects a fragment like `QAZ0--#----#--`. Dropping those empty entries moves every later value into the wrong position, and the `switch (s[0])` and the indexing that follows it then read the wrong fields. Guessing the right positions later would be fragile. Keeping the empties with `StringSplitOptions.None` preserves the positions. I still need to check that every case copes with an empty string where it once got a shifted value. The line-break removal stays, so the trailing CRLF still does not leak into the last field. The new test should run with `firmware: 4`: Get, pick CP950, type into `Msg02`, save, assert the empty-field fragment is in the file, reset with `SetDef_Bt`, load, and check that the code page and message text are restored and that no message boxes are shown.